Tests that start a scene always read the game's data from whatever location the player works out for itself. That location depends on the folder the tests run from. Tests need to find the repository's Assets folder wherever they run. Some jobs, like the editor's Save, write into the data, so a test must also be able to point a scene at a different data folder.

Today the Scene constructor calls Runner.Start with only the scene name, the edit flag and the output. Runner.Start then sets Application.dataPath from its own DataPath(), so the tests cannot choose where data comes from. Whether that default resolves correctly probably depends on the working directory.

I want Scene to know the Assets folder from its own source location. CallerFilePath gives the path of this file at compile time, and going up one level to Assets is fixed by where the file sits in the repository rather than by the runtime directory. I expose that path as a static, so game helpers can copy it for tests that write into it. The constructor gets an optional dataPath that falls back to this path. Runner.Start needs a matching optional parameter that overrides DataPath() only when it is given, so callers that pass nothing keep the old behaviour. A test should start the game scene and see the main menu. Every Scene now passes Assets by default, so that check runs on the data from there.